The pricelist item-tag checks (dry LF, flooring waste, wood flooring waste) call wildcard matching as a string extension method, and they need to stop depending on that form. The string helpers are being reorganised, and these checks must keep matching exactly the same item codes afterwards, so that tagging and pricing do not change.

Right now the DRY_LF case, the flooring waste case and the FLR_WD_WASTE case each build catsel from cat and sel. They then test it against a pattern list with catsel.WildcardMatch(w), written as an extension-method call. The comment on the DRY_LF case says the trailing star in the pattern lets any suffix after DRYLF match. So the input string and the pattern have to stay in the same roles. The helpers are being reshuffled, and a related call elsewhere is being fully qualified as Jalterel.Core.Calculations.XStrings. That points, probably, to the extension form no longer resolving, or to a clash of short names.

I'll call XStrings.WildcardMatch(catsel, w) explicitly, with catsel first and the pattern second. That keeps the semantics the same and doesn't depend on extension lookup. I still need to check that XStrings resolves here without ambiguity. If it doesn't, I'll qualify it fully the way the other call is. Nothing else in these cases changes; the EndsWith("RS") early returns stay as they are. Tests should pin down that DRYLF codes with a suffix match, that DRYLF< is still excluded, and that codes ending in RS are rejected for both flooring tags.